In the time-limited mode, the countdown should be a real 30-second clock, but today it runs far longer. The display starts at 29'99'' yet the round only ends around 45 to 50 seconds in, because the timer depends on how often the loop runs rather than on elapsed time. Leaving a round with Escape also needs to be clean in both Street and Limit modes: no score screen should appear later and nothing should throw.

The limit-mode coroutine starts at s = 29 and ms = 99. On each pass it decrements ms, and when ms reaches 0 it resets to 99 and decrements s. The round ends when s reaches 0. This ties the clock to how often the loop resumes, not to the clock, and the existing test has to wait about 50 seconds for the score. I will record a stop time of Time.time + all_time and derive s and ms from what remains. The round ends when Time.time >= stop. I could retune the per-pass step, but it would still drift with frame timing, so basing it on real time is the sound fix.

Escape is the other problem. GameRestart disables the component and hides mainGame, but limit_start and street stay set and StopAllCoroutines is never called. The scene setup also moves MainGame off the GamePanel onto its own object. After that, hiding the panel no longer halts its coroutines, so GameRestart has to call StopAllCoroutines and clear limit_start and street itself. The panel then starts inactive. In the tests I will check that after 29.5 s the counter reads 0'xx'' and that the score appears 0.6 s later. I will cut the end-of-round waits to 31 s, and run the Escape test for both Street and Limit. For each mode it waits 50 s and asserts that no score shows and no exception is logged.